The deploy-screen tests build the whole main menu by hand: a long private list of panel paths, images and texts, the six owned mechas, the guide skip and the navigation reset. They also lean on the level-mode tests' full boot routine. That copy of the menu setup will drift from the menu setup other tests use, and it finds the level-mode entrance by a scene-wide name lookup. I want the deploy tests to get the menu, with all six mechas owned, from the same setup the other tests use. Only the level-select prefabs should still come from the level-mode tests. The deploy behaviour being checked must stay the same.

Today `Deploy(level)` does its setup in this order. It calls `LevelModeTests.Menu()`, which boots, names the UI root "Canvas", sets up the AudioManager and the OkBuyTip prefab, and registers the level-select chapter and card prefabs. Next it builds the deploy prefabs and seeds the save with `InitLevel(1001, Mode.Easy)` and `InitLockLevel()`. It then wins 1001 to 1004 with three stars and sets the target level. Only after that does it call its own `MainMenu()`. That method skips the guide through the "GuideIndex" pref, saves mechas 1001 to 6001 at level 1, clears `NavigationUIName`, and builds the "Scene/MainUI" prefab child by child with Images, Texts, a `MechaHead`, a `MainUIController` wired to `Root`, an EnergyAnim prefab and an empty icon array. Finally it instantiates the menu, runs the engine, and clicks whatever `GameObject.Find("LevelMode")` returns.

The problem is that `MainMenu()` is a private copy of knowledge about the menu's layout. Every child path in it mirrors a lookup in `MainUIController`, so any change to that controller has to be repeated here by hand. `GameObject.Find` is also a global search. It clicks the first active object called "LevelMode" anywhere in the scene, not necessarily the menu's button.

I'll build the menu through `Hub.Open`, passing the six mechas as "1001/1|2001/1|3001/1|4001/1|5001/1|6001/1". That string encodes the same ids and levels that `t * 1000 + 1` at level 1 produced. I'm counting on that helper to do the boot, the guide skip, the navigation reset and the controller wiring that `MainMenu()` and `LevelModeTests.Menu()` did between them. I need to check that it really does, and that it seeds the save so that dropping the explicit `InitLevel(1001)` and `InitLockLevel()` calls is harmless. Because it hands back the `MainUIController`, I can find the entrance with `Hub.Find(main, "LevelMode")`. That scopes the lookup to this menu instead of searching the whole scene. The EnergyAnim prefab, with its Text, CanvasGroup and `PlayAnimReward`, stays local to the deploy tests. I attach it to `main.energyAnim` because the flows under test probably play that animation, and a general menu helper shouldn't force it on every caller.

One alternative is to keep calling `LevelModeTests.Menu()` on top of the new menu. That would boot a second time and set up the Canvas and tip twice. Instead, the level-mode tests split their setup: `Menu()` keeps the boot, Canvas, AudioManager and tip and becomes private again, while the chapter and card prefabs move into an internal `Prefabs()` that `Menu()` still calls. The deploy tests call only `Prefabs()`. The level-mode tests should behave exactly as before, since `Menu()` still runs the same steps in the same order.

The order changes in a way that matters. The menu now exists before the wins and the `InitLevel(level, Mode.Easy)` call, where before it was instantiated after them. The level-select screen opens only after the click, so it should still read the updated save. But if the menu caches level state when it opens, that needs checking. The separate `Engine.Run(0.1f)` between building the menu and clicking it goes away too. I'm assuming `Hub.Open` leaves the menu ready to receive clicks.

The existing deploy tests are the check. They should still open the deploy screen for each level they use, with all six mechas available in the mecha panel, and reach it through the real menu entrance and the chapter/level path in level select. If `Hub.Find` fails to resolve "LevelMode", or the save isn't initialised the way the removed calls did, these tests should fail at the click or at the level lookup rather than pass against the wrong object.